When a player finishes an activity level, the level message gives no per-star information. The client cannot show which star conditions were met or what each star awards. The message should carry the level's star conditions, each with its status, reward items and type id.

The message class in the tortador namespace is a protobuf contract. It currently carries fields up to rewardTimes, and nothing describes individual stars. The server can send star data, but the client cannot read it, so the activity level result screen cannot show star progress or star rewards. I need a repeated field of star entries. Each entry is its own small contract, Star, with a status int, a CSItem for the reward items and a typeID.

I'll use the next free field number, 8, as a repeated message field. I'll follow the generator's usual pattern for lists: a readonly List backing field with only a getter. That way protobuf-net fills it in place and callers never see null. It has to match the server's .proto exactly, or the stars will be skipped as unknown fields. That needs a check. A test should round-trip a message holding two stars and confirm that status, typeID and items survive. It should also confirm that an old payload without field 8 decodes to an empty list.